The dialogs that add or update a user, and the one that loads all contacts, each create a BackgroundWorker and release it through a hand-written try/finally with a redundant null check. This is noisy and inconsistent with idiomatic C#. Tidy these spots so disposal reads clearly and the same way everywhere, without changing when the worker is released or what the dialogs do.

Today AddUser and UpdateUser each assign a new BackgroundWorker to a local, then wrap the setup in try, with a finally that calls Dispose only if the worker is not null. The null check can never fail, because the local is assigned from a constructor call just before the try. The contacts dialog does the same through an explicit cast to IDisposable, which BackgroundWorker does not need. A using block compiles to the same try/finally, so I am switching to it. Disposal still happens right after RunWorkerAsync returns, exactly as it does now. I am not moving the worker to a field or changing its lifetime, because that would be a behavioural change, not a cleanup.

While I am in AddUser, I will also assign the result of server.AddUser_UserIdRtn straight to e.Result and drop the temporary userId local. The handlers, the button text and enabled state, and the order of calls all stay as they are. There is no new behaviour to pin down in a test. The check that matters is that add, update and contact loading work as before, which probably needs a manual run through each dialog.